When a consumer is given with an address (for example "consumidor 123|Maria|Rua A") on this Elgin driver, the closing text printed at the bottom of the receipt carries only the consumer's name, and the address is lost. The address should be printed on its own line right after the name and before the closing message. The consumer entered for one receipt must also not carry over: the next receipt, opened without a consumer, should open with no document and print only its own closing message. Otherwise the wrong customer's data could end up on a later sale.

Today, after "consumidor 123|Maria", the driver opens with Elgin_AbreCupom(123). At closing it puts "Consumidor: Maria\n" in front of the closing message, padded to 48 columns, in Elgin_TerminaFechamentoCupom. The address field of the consumer command is accepted but never reaches the printer. The footer text is the only place this printer gets consumer data beyond the document number, so the address has to go there too. It should follow the same shape: "Endereco: Rua A\n" after the name line and before the padded message. For another printer the consumer goes with the opening and its address is not printed apart from the name, so this is specific to how this driver builds its closing text. It is not a general rule I should push into the base class.

The second concern is state. The consumer is kept on the driver between commands. If it is not cleared once the receipt closes, a following receipt would open with the old CPF and repeat "Consumidor: Maria" in its footer. I want the consumer reset after closing, so a plain "abrircupom" gives Elgin_AbreCupom() with an empty argument. The footer is then just the padded "Volte sempre" with no consumer or address lines. An edge case is a consumer with a name but no address. That should still print only the name line and no empty "Endereco:" line, which I need to check when building the text.

The sale test should pin the exact call sequence with the address line. It should then run a second full sale without a consumer and assert both the empty AbreCupom and the bare closing text. The test that checks an unprogrammed tax rate also cast b.Driver to IT_ELG1E.IT_ELG1E to probe RetornoElgin(1) and RetornoElgin(-6) directly. IT_ELG1E is becoming an abstract base for IT_ELG2E and loses its own item sale and tax-rate conversion, so that direct probe no longer fits. I drop it and rely on the error path already asserted through "Alíquota não programada.".

I still need to look at how IT_ELG2E builds the closing call and where the consumer is stored, so that the reset happens in the right place.